When a bank voucher that deposits a cheque is posted, the cheque is still offered for selection. That lets the same cheque be picked and deposited again on another voucher. A cheque that a posted bank voucher line references should be marked as selected once the voucher posts, so it drops out of the list of available cheques. The posting test should also confirm this.

The core voucher test builds one voucher of each kind and posts them, and checks that every ledger row carries the right local amount and a currency rate of 1.0. The bank voucher line in it, tblBankVoucherD, has an account, fund, currency and an Amount of 9, but no cheque. So nothing in the test touches the cheque side of a bank deposit. Posting probably leaves tblCheques.IsSelected as it was. That is the gap: a deposited cheque keeps showing up as available. The fix belongs in the bank voucher's posting path, which still needs a look. That path should set IsSelected on the line's cheque in the same unit of work as the ledger rows, so the flag and the ledger move together. Putting the flag in a separate UI step would let non-UI posting skip it.

For the test, I attach a new tblCheques with a ChequeAmount of 9 to the bank line, to match the line's Amount, so no amount check trips during posting. After the posting loop I reload the cheque from the unit of work and assert that IsSelected is true. Reloading matters because it shows the flag was saved and not just changed on the in-memory object. Lines without a cheque must still post, since the other vouchers and existing data have none. The posting logic therefore has to guard against a null cheque. Unposting should probably clear the flag again, and that needs checking separately.